Two DDE problems need fixing. Stopping the hot link does not end the advise loops on the items that were actually advised, so updates may keep arriving after StopHotLink. Values read through GetDataByCold also end in a trailing zero character, and they should come back clean, as GetLineDataByCold already returns them.

In the stop routine I loop over BondList.Keys and call HotiDDE.DDE_StopAdvise with "time" prepended to BondList(Item), which is the mapped value under a "time" alias. The advise is probably registered under the key itself, so the stop request names an item the server never advised and the loop keeps running. I'll pass Item straight to DDE_StopAdvise with StopAnyWay. I still need to check where the advise is started, to confirm it really uses the bare key and not some alias form.

GetDataByCold does ToString().Trim on the result of ColdiDDE.dde_Request. Trim leaves the terminating zero byte of the DDE text in place, so callers comparing or parsing the value get a stray NullChar. I'll add TrimEnd(ControlChars.NullChar) after the existing Trim, with a comment noting that GetLineDataByCold drops it the same way. A value that ends in whitespace followed by NUL will still keep that whitespace, because Trim runs first.

A test should check that a cold request returns no trailing NUL, and that after StopHotLink no advise remains for any BondList key.